When the file given to SchemaVersionFinder.FindSchemaVersion is not well-formed XML, the reader throws and leaves the file handle open. The file stays locked until the finalizer runs, so other code cannot open it exclusively. The file should be released whether the search succeeds, finds nothing, or throws.

FindSchemaVersion creates an XmlTextReader over the file path, sets XmlResolver to null, reads until it finds a version, and only calls xtr.Close() on the fall-through path just before returning null. If Read throws an XmlException on malformed input, Close is never reached. The early return that hands back a found version probably skips Close as well. I could wrap the body in try/finally, but a using declaration on xtr covers every exit, whether a return or a throw. That also makes the explicit Close redundant, so I drop it. Callers still see the XmlException, and that is intended.

The existing test already checks the null case by opening the temp file with FileShare.None afterwards. I'll extend it: write "<a><b></a>" (mismatched tags) to the temp file, assert that FindSchemaVersion throws System.Xml.XmlException, then confirm the exclusive open still succeeds.